The test SMTP responder always listens on a random free port. A new test needs the support request to reach a fixed mail server on port 25 on the loopback address, so the responder must be able to listen on a port the caller chooses. Existing callers keep the free-port default.

Right now SmtpResponder builds its TcpListener in a field initializer on IPAddress.Loopback with port 0, so the OS always picks the port, and tests read it back through the Port property. That works when the code under test takes the port as a setting. SendInternetMail, though, sends through its Server on port 25, and the new support-request test maps the support mail host to 127.0.0.1, so the responder has to be on 25 itself.

I'll add an optional constructor parameter, Port, defaulting to 0, and create the listener in the constructor from it. The field stays readonly without an initializer. Existing `new SmtpResponder()` calls compile and behave as before. The Port property still reads from LocalEndpoint, so it returns the real bound port either way. Binding 25 can fail if the port is taken or needs privileges, which probably surfaces as a socket exception from Start, and that is fine for a test. The summary comment should mention the optional port. A test should check that the message DATA arrives on 25.